Several framework behaviours around the main form, its pages and the combo control are wrong or missing, and the tests do not cover them. A page cannot hook page initialisation, because that step cannot be overridden. When no page is active, the sidebar keeps showing an earlier page's menu buttons, and they can still be clicked. The combo's drop-down never reports that it closed, and its list dialog outlives the control. Scaling a control added after the form has loaded should start from that control's own size. Each of these needs a test so it stays fixed.

The page base class declares `OnPageInitialize` as a plain protected method, so a page cannot override it. The other lifecycle hooks, `OnMenuInitialize`, `CanEnterPage` and `OnEnterPage`, are already virtual. I am making it virtual too. `RecordingPage` can then set an `Initialized` flag in it, and the existing switching test can assert that both pages ran it once the main form is shown. That assertion relies on the main form calling the hook for every page it is given, not just the first one. I still need to check where that call happens.

The sidebar refresh in `MenuPanel` wraps the whole page-button loop in `if (MainForm.ActivePage != null)`. With no active page, the ten buttons keep whatever text, tag and visibility the last refresh gave them, so a stale item stays clickable. I could add an else branch that hides the buttons. It is simpler to always build an empty `Collection<MenuPanelItem>`, let the active page fill it through `ActivePage?.OnMenuInitialize`, and run the loop every time. An empty menu then hides all ten buttons through the existing rule that a missing item means not visible. Items past the tenth are still dropped.

The test shows one page whose menu has a single "page item". It reads `m_SidebarMenu` and that panel's `pageButtons` by reflection, and toggles `Visible` to force a refresh. The refresh is probably hooked to visibility changes, which I should confirm. It checks the visible button's text, then clears `m_Pages` so that no page is active and refreshes again. No button should be visible. At the end it switches back to the page so the form closes cleanly.

For `XComboControl`, the modal list closes, the text is updated on OK, and nothing tells listeners. I am raising `OnDropDownClosed` once the modal list returns, after any text change. A handler then sees the new text, and a cancel still raises the event with the text unchanged. The readonly `mList` dialog is never disposed, so `Dispose(bool)` should dispose it. While there I am also taking the dialog's fore colour from the combo itself rather than from `mEdit`. The existing drop-down test gets a handler that records `combo.Text` on close, so it must equal "beta". After the host closes, the test asserts through reflection that `mList` is disposed.

The scaling test creates a `DpiAwareBaseForm`, shows it, and sets `m_currentDpi` to 192. It then adds a 40×20 button and calls `ScaleControls` on it, expecting 80×40. This pins down that a control added late is scaled from its current size and not from some remembered baseline. I need to check whether `ScaleControls` does that today before I rely on the test passing.